An export pipe that pushes into a split pipe which is still holding another item stops and never starts again. This happens even after the split pipe passes that item on, so the chest behind the export pipe never empties. The export pipe should resume once the split pipe has room, and everything it pulls should reach the split pipe's outputs.

The case is a split pipe that already holds wheat and has no chest beside it, so it cannot hand anything on. An export pipe sits above it and pulls from a chest of iron ore. The export pipe's push is refused and it stops. The split pipe probably never tells the upstream pipe when it frees its slot, so the export pipe stays asleep after chests appear to the left and right. I still need to check how the export pipe decides to retry, and where the split pipe empties its slot. I'd rather have the split pipe wake whoever it refused when it gives its item on than make export pipes poll every tick. Polling would hide the bug and cost work on every idle pipe.

The test runs five seconds with nowhere for the wheat to go, then places both side chests and runs ten more. It checks that both ore end up in the left and right chests combined. It does not check which side each ore lands on, because the split pipe picks the side and the wheat also goes somewhere.